In the co-op portal screen, loading the location background can hang the flow. This happens when the asset fails to load or has no BGCamera child with a Camera. Updating raid status while the status view is missing does the same. Callers wait on completion callbacks that never fire. Every path should still report completion so the screen keeps moving instead of stalling or throwing.

Right now the LoadAsyncRequest callback assumes the loaded asset is valid. It uses the instantiated prefab and chains FindChild("BGCamera").GetComponent<Camera>() with no null checks. If asset or asset.asset is null, or the camera object is missing, this throws a null reference partway through. onComplete then never runs, and whoever waits on it stays stuck. The raid status update has a similar gap: when m_RaidStatusView is null it returns early and silently drops both onComplete and onCompleteDestroyAct.

I'd rather keep the flow moving than add error UI. So I'll bail out early and call Util.SafeInvoke(onComplete) when the asset is missing, and again when the camera can't be resolved. I split the FindChild and GetComponent lookups so that either one failing is caught. The camera check runs after the old m_renderTexture is already destroyed and the prefab is set up, which is acceptable. For the raid view I invoke both callbacks before returning. Tests should confirm that each callback fires exactly once when the asset is null, when BGCamera is missing, and when the status view is null.